A read-only IntegerMap whose keys include a negative number is built with array storage whenever its largest key is at most MaxIndex. Negative keys cannot be indexed in that storage. Lookups in array storage can also hand back an internal empty-slot marker for a missing key when they should return null. Lookups should return correct values in both cases.

When the map becomes read-only, it picks ArrayStorage if SortedStorage.MaxKey is at most MaxIndex. Otherwise it falls back to list or sorted storage. Only the upper bound is checked. A map holding a negative key, say -5 alongside small positive keys, still gets ArrayStorage. The indexer there rejects key < 0, so that entry becomes unreachable. I'll also require the smallest key, Entries[0].Key, to be at least 0. The count == 0 guard keeps an empty map on ArrayStorage without touching Entries. The doc comment on MaxListCount should then say "outside 0 to MaxIndex" instead of "above MaxIndex".

The array lookup also returns m_values[key] as-is. Slots that were never assigned apparently hold EmptySlot.Instance, so a gap between keys leaks that sentinel to callers. It should map to null, the same as an out-of-range key.

Tests should cover:
- a read-only map with a negative key still finds it;
- an empty read-only map works;
- a key missing from a dense range returns null, not the marker.